The deep-copy helper on the tools object is named `CopyOjbect`, with the letters transposed. Every call site across mainGame and enemy repeats the typo, including the code that spawns random worry and goods cards. The misspelling makes the helper hard to find by search, trips up anyone who types the name correctly, and spreads into comments such as the note in `initEnemy`. The helper should be spelled `CopyObject` everywhere: at its definition, at every caller and in the docs. Card spawning, copying and gameplay should not change at all.

In this file, several event branches spawn a card from a config template. They pick a random id from `randWorryPool` or `randGoodsPool`, call `.copy()` on the `cardConfig` entry, pass the result through `tools.CopyOjbect`, cast it to `card`, and hand it to `addCard` at a random spot near the screen centre. That happens in outer case 4, in inner cases 6, 15 and 20, and in the else branch that builds `w0`. The behaviour is fine. The only problem is the helper's name, which is misspelled. Because the same name is called throughout the partial `mainGame` class and in `enemy`, fixing it in one place is not enough.

I'm treating this as a pure rename, not adding a correctly spelled alias and leaving the old name in place. An alias would leave two names for the same thing, and the typo would keep spreading through copy-paste. These call sites are near-identical to one another. The definition on the tools class gets renamed, and every caller changes in the same step so the build never sits half-renamed. Under this file's sibling partials, that covers the random-goods loop, the pack-building `addCard` calls, case 114 that adds to `fightPack`, the `drawCard` cases such as 117 and 135, and the `cardConfig[10000]` noise card. In `enemy`, it covers `initEnemy`, the worry and `29999` heavy-card injections, and the doc comment that names the helper. After the edit I'll search the project for the old spelling, because more files change than I've walked through. Prefabs or serialized data probably don't refer to a method name, but reflection or string lookups would, so that search needs to include strings too.

Edge cases are mostly about not changing anything by accident. Each call keeps its argument: still the result of `.copy()` on the config entry (or `ee` in `initEnemy`), still cast to `card` (or `enemy` in `initEnemy`). I won't touch the double copy, with `.copy()` followed by the deep copy, even though it looks redundant. Removing it would change how much the spawned card shares with the `cardConfig` template, and that belongs in a separate change if it's wanted at all. The random-index expressions also stay as they are. `UnityEngine.Random.Range` with int bounds excludes the upper bound, so indexing a non-empty pool stays in range. Nothing about an empty pool changes.

The rename is mechanical, so the compiler is the main check. Any missed caller won't build, and a search finding no remaining `CopyOjbect` confirms the cleanup. Beyond that, a test should pin down the behaviour the helper exists for. A card produced by `CopyObject` from a `cardConfig` entry must be a separate object, so changing a field on the spawned card, for example `useCostBase` as case 117 does, leaves the template in `cardConfig` unchanged.

A similar test for `enemy` would check that `attr` on an enemy set up through `initEnemy` is not the same object as the template's `attr`. Those two tests confirm that the helper under the new name still produces separate copies.